The resource list test only simulates adding files by dropping a file list onto the list view. It never touches the "Add" button or its file dialog, and a comment admits this. So a broken Add button, or a dialog whose multi-file answer is handled badly, would go unnoticed. I want the test to add resource packs the way a user does: click Add, pick two real files in the open dialog, and see both land in the list. Dropping should still be checked for the invalid-path case. Moving, removing and saving should still be checked on the larger list.

Right now DropMoveRemoveAndSaveTheResourceList opens the form, clears the list, and calls listViewResources_DragDrop with four paths. One of them is under FormDriver.Dir/packs, one has a space and is rejected with "Invalid Path", and the test expects three entries. A comment explains that files are "added the way the file dialog and a drop both hand them on", which is an assumption rather than a check of the buttonResourceAdd path. The driver now has TypeFileName, which types into the dialog's drop-down combo box and presses Open. Other tests are moving from reflection onto real dialog clicks, so this test should do the same.

I'll create the packs directory with empty a.zip and e.zip files, because an open dialog probably validates that files exist. Then I'll click buttonResourceAdd inside FormDriver.WithDialogs and type both paths quoted and space-separated, as a multi-select file name box expects. That form also checks that quoting is understood and that the form stores the paths relative to FormDriver.Dir, as packs/a.zip and packs/e.zip. After that, the drop carries only the three /other paths, so the "Invalid Path" message is still exercised for "/other dir/c.zip". The expected list becomes a, e, /other/b.zip, /other/d.zip. The name column still shows "a.zip" for item 0.

With four items the move checks need new indices. I'll select 2 and 3 (b and d). Move up gives a, b, d, e, which is the ordering I'll pin down, and it shows the block moves together and e gets pushed past it. Move down restores a, e, b, d. Then I'll select 0 and 1 to remove both pack files, so the saved config still ends with just the two /other resource lines. That keeps the existing save assertion unchanged and now also covers a multi-item remove.

I'm renaming the test to AddDropMoveRemoveAndSaveTheResourceList and dropping the outdated comment. One thing to watch is leftover state: I'm creating files under FormDriver.Dir/packs, so I should check whether the fixture cleans up that directory. If it doesn't, the writes are still idempotent, since WriteAllText overwrites and CreateDirectory tolerates an existing folder. I'm also assuming the Add handler appends in selection order, a then e. If the dialog reorders the names, the expected order will need another look.